Text in the generated PDFs runs off the page. A long remito observation goes past the right edge, a detail description wider than its column writes over the next column, and a recibo concept with a line break comes out wrong. Long text should wrap onto further lines, and typed line breaks should be kept, so that printed documents stay readable.

Right now `Texto` in PdfService draws the whole string with a single `DrawText` call after one `Saltar(tamaño + 6)`. `Fila` also does one `Saltar(16)` and draws every cell at its column's x with no width limit. So an observation longer than the page keeps going past the right edge, a wide description overlaps the quantity column, and an embedded newline is never split into separate lines. I plan to add a helper that splits the text on its own line breaks, normalised with `ReplaceLineEndings`. Each paragraph is then broken between words using `SKFont.MeasureText` against the available width. A single word longer than the width is placed alone on its line, never cut. For `Texto` the width is `Ancho - Margen - x`. For `Fila` each cell gets the space up to the next column's start minus a small gap, and the last cell may run to `Ancho`. The row then advances as many lines as its tallest cell needs, and shorter cells are simply left blank on the extra lines.

The remito test needs an observation long enough to wrap whose last word still turns up, plus an article name that wraps. It should pin down that the first line of the name shares a line with "2,125" and that "para revoque" continues on the next line. The recibo test should pin down that a concept with "\n" is printed as two lines.